Scanning the barcode of an article that belongs to no Grup_Cu group adds a line with the right description but with article ID 0. The line should carry the article's real ID, taken from its barcode entry, so sales and stock stay correct.

Today the barcode lookup query takes column (2) from Cu.ArticuloID, the Grup_Cu table. Later that value reaches _iCodBarras.ArticuloID through _iGrupCu.ArticuloID. The comment beside that assignment already says it stays 0 when the Grup_Cu join finds no row. So an article that has a barcode but sits in no group, like LIMON with barcode 456, probably comes back with its description, found through A, but a null Cu.ArticuloID that is read as 0.

The smallest fix is to select B.ArticuloID, the barcode table's own column, in position (2). The reading code stays as it is and only its comment is corrected. For articles that are in a group the two values should match, so they are unaffected. Grupo and Posi still come from Cu and stay empty for ungrouped articles, which is correct. A test should add a barcode for an article in no group, scan it after an existing scan, and check that the new line has the right description and ID 200.